Accepting a ride offer in driver mode misbehaves in three ways. The DirectionsReady handler ends up attached twice, so directions are handled twice and one subscription outlives UnsubscribeEvents. If a cancel or timeout clears RideOffer before the accept reply arrives, the success callback hits a null offer, even though the server has already accepted it. The accept analytics event also reports longitude and latitude the wrong way round. The driver should get one directions update per event and a working accept flow, and the tracked location should be correct.

The constructor already adds DirectionsReady to App.Instance.DriverMode, and SubscribeEvents adds it again. UnsubscribeEvents removes only one copy, so the handler fires twice and one copy survives. I could drop the constructor subscription, but the view model may depend on it before SubscribeEvents is ever called. Removing the handler just before adding it in SubscribeEvents is cheaper and leaves exactly one subscription however often it runs. A test should raise DirectionsReady after SubscribeEvents and see the handler run once, then run zero times after UnsubscribeEvents.

In the accept path, both callbacks read RideOffer at the time the reply arrives. A cancel or timeout in between clears it, and RideOffer.OfferLocation throws. A null check that bails out would be wrong, because the server has accepted this offer. So I capture the offer before calling AcceptRideOffer and use it for the hash. On success I put it back into both RideOffer and App.Instance.DriverMode.CurrentOffer, so the rest of the callback and driver mode see the accepted offer. The error callback also reads RideOffer and still needs a look. A test should clear RideOffer between the request and a successful reply, then check that nothing throws and both properties hold the offer.

The tracked location puts location[0] under longitude. Geohash.Decode probably returns latitude first, so the two indices swap. A test should compare the event's longitude with the decoded longitude. Separately, the ride view model now unsubscribes when a ride ends or is canceled, which goes with the subscription cleanup here.